When the CHKT navigation service call fails or returns a patient object with no patient data, the app overwrites the saved pacienteCHKT in local storage with that empty result. The user's stored progress is lost and the app silently does nothing. The stored patient should be kept in that case, and the user should be told they cannot continue and should try again. Separately, a missing maternal surname should show as empty text, not null.

After saving the answered questionnaire, the code awaits ServiceClient.ChktNavegacion and always assigns the result to _appModel.pacienteCHKT, then calls SaveLocalData. The existing comment admits this writes null to local storage when the call returns null. The follow-up check only tests paciente != null, so a returned PacienteChkt whose inner paciente is null still counts as success. It gets stored and the next page is pushed with no patient behind it. When the result is null, nothing is shown and the stored state has already been wiped. I'll make the assignment conditional on paciente?.paciente != null and otherwise keep the current _appModel.pacienteCHKT. I'll use the same condition for the navigation branch. An else branch will show a DisplayAlert telling the user it was not possible to continue. I'm keeping the existing save right after the assignment instead of moving it into the success branch. That is harmless: on failure it just re-saves the questionnaire state that was already written.

In the load path, refApellidoMaterno may be null for patients with no second surname. Coalescing it to "" gives eamaterno a usable value, which is probably also what the entry binding expects. A test should cover three results: null, a result with a null paciente, and a valid result. For the first two, storage must keep the prior patient, no page may be pushed, and the alert must appear. For a valid result, it must be stored and navigation must happen.